The letter puzzle never picks the entry sitting at the top of the remaining pool on each draw, so some letters come up less often than they should, or never in a round's first pick. The feedback sounds and voices pick from fixed counts instead of however many clips are assigned. That either throws an index error when fewer clips are set, or leaves extra clips silent. Every remaining letter should be equally likely on each draw, and every assigned clip should be playable, whatever the array sizes are.

In StartPuzzle I set loopmax to max and loop noOfPuzzleLetters times. Each pass calls Random.Range(0, loopmax), copies imagesIndex[rand_num] into randomLetters[i], and moves imagesIndex[loopmax] into the drawn slot. This is a swap-to-the-end shuffle, and the comment says as much. The integer overload of Random.Range excludes its upper bound, so the entry currently at loopmax can never be the one drawn on that pass. It only enters play after being swapped down. The fix is to draw up to loopmax + 1 so that 0..loopmax is covered. That assumes max is the last valid index of imagesIndex, not its length. If it were the length, the wider range would run off the end, so I still need to check how max is set. I am not lowering the starting loopmax instead, because that would shrink the pool and bring back the same bias.

The sound calls hardcode 10, 8, 13 and 3 as the exclusive bounds for correctSound, wrongSound, correctVoice and wrongVoice. These arrays are set from outside the class, probably in the inspector, so their sizes can drift from those numbers. A shorter array throws, and a longer one never reaches its tail clips. Bounding each draw by the array's own Length ties it to what is actually assigned. The calls in next already go through puzz, so I read the lengths from puzz as well.

A test should fix the random source and check that the index equal to loopmax can be returned and lands in randomLetters. It should also check that a round never repeats a letter. For sounds, it should give each array a size that differs from the old constants and check that playback never indexes out of range.